In the category list of minahyresgäster, each row shows only the name, account and BRF flag. Editing a category also changes the interest-portal flag and, when enabled, the vacancy debit/credit accounts, but the list never shows those values. The list should show every column the edit changes.

Right now visakat walks either Database_kategorier or curräg.kategorier and calls Rad with exactly three texts: Namn, Konto and brf as "Ja"/"Nej". The edit behind Button3 writes more than that. It writes tamedpåintresseanmälan when progsetting.intresseportal is on, and outhyrtkonto_debet/outhyrtkonto_kredit when progsetting.bokaouthyrt is on. After an edit those changes are invisible. The list view's columns probably get built with the same conditions somewhere else, and that needs a check.

I'll build the row texts in a list that grows with the same two settings the edit uses, then pass it to Rad as an array. That keeps the column count in step with the settings, so I don't need separate Rad calls for each combination. The interest flag goes before the vacancy accounts, and it renders as "Ja"/"Nej" like brf. A test should toggle each setting and check the row's subitem count and values for one category.